The inmate check form no longer compiles. The library's lookup enumerations for contact and transaction lists have renamed their members, and this form still uses the old names. It needs to build again with each lookup unchanged: contacts by entity ID, transactions by ID.

In frmInmateCheck, two calls still use the old enum member names. The first loads the primary entity's contacts with ContactList.DBFindEnum.dbEntityID before filtering to active rows. The second reloads each transfer transaction with TransactionList.DBFindEnum.dbTransactionByID and then sets its ParentTransactionID. The library now exposes these lookups as ByEntityID and TransactionByID. Other screens, such as the forfeiture disbursement and purchase-order controls, are being moved to these same names. Keeping old aliases in the enums would avoid editing callers, but it would leave several names for one lookup, so I'm renaming the callers.

The arguments stay as they are, and so do the filter on contacts and the tList.Item(0) access, so behaviour should be the same. That only holds if the renamed members keep their old underlying values or their mapping inside DBFind. I still need to check that.

For testing, a successful build is the main check. It is also worth confirming that the contact dropdown fills for a known entity, and that transfers still get their ParentTransactionID set to the check's transaction.